Closing or cancelling the inertia calculator dialog still copies whatever sits in the shared result inertia value into the gear inertia and "inertia of the others" fields. A stale or unrelated number can quietly overwrite what the user entered. Only a confirmed calculation should change those fields.

Right now btnInertia_Click_1 and btnInertiaOfTheOthers_Click call ShowDialog on inertia1 or inertia2 and ignore its return value. After the dialog closes they copy Global.Parameter.resultInertia into vbeltPulley.GearInertia or InertiaOfTheOthers. They then divide by the unit factor at arryConversion[12] and refresh the display. resultInertia is a global that other inertia dialogs share, so on cancel it probably still holds an earlier or unrelated result, and that value gets written in anyway.

The plan is to return early unless ShowDialog returns DialogResult.OK. For that to work, the calculator form has to set DialogResult to OK in its confirm path just before it closes. Otherwise every close counts as a cancel. I'm choosing this over clearing or flagging resultInertia because the dialog result is already the standard WinForms signal. The same guard goes into every handler that opens the calculator.

A test should confirm and check that the field updates, then cancel or close with the X and check that the field and its display keep their earlier values.